Pin claims are split across several tables. Each board connection has its own pin conflict table, and the UART panel gets a fresh table before binding and after detach. A pin claimed in one place does not show as a conflict somewhere else. I want a single shared claim table that every panel uses, so conflicts are always seen.

Right now UartViewModel starts with a brand-new PinConflictService so that ReleaseAll and unsubscribing work before Initialize runs. Detach releases the tab's claims, unhooks _pinClaimChangedHandler and then creates another fresh service, on purpose, to keep later claims away from the detached board's table. BoardConnection.Conflicts is also created once per connection. As a result, claims made before binding, after detach, or on a different connection all land in separate tables that never see each other. I will point both the field's initial value and the Detach reset at PinConflictService.Instance, and make BoardConnection.Conflicts return that same instance. Other panels that still call new PinConflictService probably need the same change, and I need to check them.

With one shared table, ReleaseAll(ScpiTabName) in Detach becomes the only thing that stops stale claims from staying behind, because the old table is no longer thrown away. It also clears that tab's claims for everyone. The handler must be unsubscribed before reassignment, and Initialize must not subscribe twice to the same instance. A test should show that a claim made before binding still conflicts after Initialize, and that after Detach no claims remain under ScpiTabName.